Several GUI test classes each carry their own copies of the same small helpers: calling a private handler of a form by reflection (Rufe, Klick), reading the text of a Mono message box (Meldung), and reading table rows. Some classes also save and restore XDG_CONFIG_HOME themselves through IDisposable. The copies drift apart and every new test class has to repeat them. I want these helpers defined once and shared by all test classes, and the configuration folder reliably restored after each test. The main-window tests should also drop cases that are already covered elsewhere.

Right now this test class defines private static Rufe, Klick and Meldung. Rufe finds the single instance method with the given name and parameter count and invokes it. Klick calls a handler with null and EventArgs.Empty. Meldung reads the private msgbox_text field of a Mono message box. ErgebnisTests has a byte-for-byte copy of Rufe and a copy of Klick, plus Zeilen. ListenTests and ErgebnisTests also implement IDisposable only to put XDG_CONFIG_HOME back. The setup that redirects the configuration, saves a Config with AskedForAutoUpdate, copies Pruefablauf_fest.sdf, shows the window and pumps DoEvents is also duplicated.

I'm moving all of this into the shared Programm class. Rufe, Klick, Meldung and Zeilen become public statics there, and a helper for the shown main window goes with them. Each test file then gets them through a static using of TelreNor.Tests.Programm, so call sites like Klick(h, "...") and Meldung(m) keep their form. I could have used a common base class instead, but Programm already holds Hauptfenster and BeimNächstenDialog, and a static import changes nothing about how the classes are built. The XDG_CONFIG_HOME restore belongs in TempOrdner, because every test that redirects the variable already owns a TempOrdner inside a using. TempOrdner records the old value when it is built and sets it back in Dispose, before the folder is deleted. After that, the per-class IDisposable boilerplate can go.

This file's own Hauptfenster keeps setting XDG_CONFIG_HOME itself, and TempOrdner now undoes that too. UpdatePrüfungVergleichtDieVersionen loses its "0109" newer-version row, because a newer version is offered just as at startup. The comment should now say only that the same version and a missing server are reported. BTecÖffnetSeinFenster leaves this class, probably to be checked with the other windows, which still needs a look. The remaining tests should pass unchanged, and the variable should equal its earlier value after each test.